This file depends on the SHDocVw, MSHTML and CODEBASELib interop assemblies and the ObroVik.IE.Triggers namespace, so the library cannot build or ship without those extra references. It should compile against only the framework and types declared inside ObroVik.IE.

Today the file imports SHDocVw, CODEBASELib, MSHTML and ObroVik.IE.Triggers. Every reference to those namespaces ties the build to generated interop assemblies that are not part of this project. The namespace imports it keeps are System.Runtime.InteropServices and System.Collections.Generic, along with the IStream alias from System.Runtime.InteropServices.ComTypes. I am not regenerating the interop libraries. Instead, the few COM interfaces actually used are declared by hand in ObroVik.IE with their SDK IIDs and DISPIDs, including HTMLDocumentEvents2 and the element interfaces tested with 'is'. Small local helpers take the place of the other dependencies.

After dropping those imports, any type in this file that came from them must resolve to an ObroVik.IE declaration. I still need to check each use. I am also renaming the private delegate fields for connect, disconnect, send-message and error to da, db, dc and dd; the purpose of those short names is unclear. Whatever adds, removes or raises these handlers in the file has to use the new names. A build with the old references removed, plus a check that Connect and Error handlers still fire, would pin this down.